The web chart's design-time menu fails to build. Its template selector and layout designer entries refer to dialog classes under a namespace where those dialogs no longer exist. Types the file uses have also moved to the IxsaVex charting namespace. Designers need these menu entries to compile and to open the right dialogs again.

OnTemplateSelector and OnLayoutDesigner construct ChartTemplateSelector and ChartLayoutDesigner respectively through SolvoTro.GSNet.Designer. The bare `new Designer.X(...)` form resolves relative to the enclosing SolvoTro.GSNet namespace. Those dialogs now live in SolvoTro.IxsaVex.Designer, so neither reference resolves. I'll spell out SolvoTro.IxsaVex.Designer in full on both the declared type and the constructor. A shorter `Designer.` form is risky here: inside SolvoTro.GSNet it binds to SolvoTro.GSNet.Designer, which still exists because GSNetWizard is declared there. Adding a using for the IxsaVex designer namespace would likely cause ambiguity with GSNet types.

The file also needs a using for SolvoTro.IxsaVex.Charting. Other parts of the project are moving from SolvoTro.GSNet.Charting to that namespace for types like PropertyObject, BorderOutline and ButtonState. Some names may now exist in both namespaces, so I still need to check every unqualified type in this file for ambiguity. The dialog flow itself stays as is: each dialog gets theChart.Chart, and the OK result is acted on. A test should confirm the project compiles and that each menu verb opens its dialog against the component's chart.